The social chat menu no longer builds against the current UI libraries. The text-field type and list-strategy enums use different member names now. Setting the blocker to full screen is no longer available as a call on the blocker itself. The base-class entry point for fast-access token lookup on PopUpMenu has a new name. The menu needs to compile again and behave as before: the input field, the scrolling chat list, the fading full-screen blocker, and name-to-token resolution that falls back to the parent menu.

Today the menu builds its input field with TextfieldType.INPUT and creates list_chatItems with ListStrategies.FROM_BOTTOM. In OnPush it calls mc_blocker.SetFullScreen(Stage, true) before fading the blocker in from near-zero alpha. At the end of the file, the token lookup first checks __FastAccessMap. On a hit it puts the level into the top byte (level << 24). On a miss it defers to PopUpMenu's static lookup with level + 1. Each of these now points at something that has been renamed or moved. The other menus being updated at the same time show the same pattern. Colorize calls now go through UserInterface.Utilities. The base SetFastValue and GetFastValue calls switch to new, unclearly named methods, and the ContainerControl, ContainerBase, ButtonBase and IAPPopupContentBase lookups all switch to one new, unclearly named static method.

So I am not changing any logic here, only reconnecting references. TextfieldType.INPUT becomes TextfieldType.Input. The full-screen call becomes an explicit static call to UserInterface.Utilities.PositionUtilities.SetFullScreen with the blocker, Stage and true, instead of an extension-style call. The PopUpMenu fallback moves to the same renamed lookup method the sibling menus use. The level arithmetic, the level + 1 on a miss and the OR into bit 24 stay exactly as they are.

The list strategy needs care. The renamed enum offers TopAligned, but the comment above says items are laid out from the bottom so new messages sit next to the input row. I still need to check that the strategy I pick really keeps that behavior. A check should confirm that the newest chat item appears nearest the input row, that the blocker covers the stage when the menu is pushed, and that a name missing here resolves through PopUpMenu at the next level.